The Unity Ads component still holds leftover debugging locals that read Advertisement.isInitialized and Advertisement.IsReady into variables nobody uses. They clutter the code and set off unused-variable warnings. Remove them without changing when or how ads are shown.

In Start, the code calls Advertisement.Initialize and then stores Advertisement.isInitialized in a local named bbb that nothing reads. ShowRewarded does the same thing at its start. It copies isInitialized into yeah and IsReady(RewardedId) into yeay, then ignores both and makes the same two calls again in its if condition. These were probably added to inspect state under a debugger. Nothing reads them after they are assigned, and they make the method look like it depends on values it never touches.

The fix is to delete all three locals and keep everything else. I could route the if condition through the cached values instead, but that gains nothing. The real check belongs where it is, and these reads are probably side-effect-free getters, so dropping them should not change what happens. Initialization, the readiness gate, ShowOptions and the callbacks stay as they are. Nothing else needs to change. A test, if any, should confirm that a rewarded ad still shows only when the SDK reports it is initialized and ready.